Picked-up gold sometimes never reaches the player's account. It is lost when a deposit request cannot reach the server. It can also be lost when the periodic retry of held-back gold runs while pickups keep coming in. Every coin picked up should end up in the stored gold total, even after a failed request or a busy moment.

When a deposit can't go through, the marble holds the amount in limboGold. A timed retry, every five seconds going by the test's comment, passes limboGold to depositGold and then sets it to zero. The failure path in depositGold that I'm fixing only puts the amount back into limboGold in some cases. When the request itself fails, because the server can't be reached, the amount is dropped. The retry also clears limbo outright, so anything added to it during that step probably vanishes. My fix records the amount being retried and subtracts only that. I also return the amount to limbo when the request fails.

The tests need to pin down both paths from the player's side. The first feeds 300 frames of pickups and then waits 11 seconds, so a retry happens while a deposit is still running. The total must then rise by exactly 600. The second points GAME_SERVER_URL at an unreachable address for a single pickup, restores it, and waits 6 seconds. The 2 gold must still arrive. Building the long input list uses Linq.